The circle tests include one that does not behave like the rest of the suite. It resolves a circle row view model straight from the container, starts its initialisation without awaiting it, and reads five button flags as a letter code across six hand-built row shapes. It never signs in or opens a screen. It couples the suite to internal flag names and can race its own setup. It should go, leaving the circle tests to cover what a signed-in user actually sees and does.

Right now CircleItem_OffersWhatTheRowHolds starts a phone but never signs in. It builds CircleItemDto values for an invite, for pending and accepted members of my circle, for pending and declined requests from someone else, and for a declined/accepted pair. For each one it resolves a fresh CircleItemViewModel and calls InitializeAsync without awaiting it. It then joins ShowResend, ShowAcceptDeclineButtons, ShowReciprocalInvite, ShowHistory and ShowSettings into strings like "RS" or "AI". Because the initialisation is not awaited, the assertions only hold if that work finishes synchronously. The test also pins the exact set of flags the row exposes, so any rework of the row's layout breaks it even when nothing a user sees has changed. The neighbouring tests, such as Remove_AfterConfirm_FromTheMembersPage, sign in, seed the store and drive the real pages instead.

I'm deleting the test rather than awaiting the call or rewriting it. Rebuilding it properly would mean seeding each link state through the store and reading the rendered rows, and I'd rather fold that into flow tests than keep a flag table. The same trimming is happening in other test files, where direct navigation and view-model probes are dropped. Before I finish, I still need to check which of these row states the remaining page-driven circle tests reach. Pending invites with resend, and accept/decline on incoming requests, are the states most likely to lose coverage. If one of them turns out to be uncovered, it needs a page-level test: sign in, seed the link, open the members page, and assert that the offered action works.